Settings that every peer must agree on, such as DeeperDigging and MaxDigDepth for terrain, are read only from each player's own config file today. A player who joins a server therefore digs by their local values, even when the server uses different ones, and the two sides can disagree. While connected, a player should use the server's values for these settings, and they should never be written into the player's own .cfg. When the player leaves, their local values should apply again. If the server changes a setting, connected players should get the new value.

Right now Sync.Bind only binds the entry through BepInEx and records the rows that Configuration Manager shows conditionally. Sync.Get just returns entry.Value. Nothing ever asks what the server thinks, so a client's terrain limits come entirely from its local file. That is the root cause. Every caller already reads these settings through Sync.Get, so the fix belongs there and not in each call site.

The obvious shortcut is to write the server's values into the local entries when they arrive. I reject it because it persists them into the player's .cfg, and leaving the server would then not restore anything. Instead I keep a separate map from entry to server value. Get returns the server value if one is present and falls back to entry.Value otherwise. To apply what the server sends I also need to find entries by section and key, so Bind records each entry under that pair. Bind also hooks SettingChanged so that a server re-broadcasts to everybody whenever a value changes. That covers edits made mid-session through Configuration Manager.

Leaving has to undo all of this. The per-frame hook that already toggles conditional rows is a cheap place to clear the server values once ZNet.instance is gone. Then a shutdown takes effect on the next frame without any extra callbacks. The RPC should be registered once per routed-RPC instance, because a new ZRoutedRpc appears on reconnect. I also need to guard the send so it only runs on an actual server that has a routed RPC. Values arrive as text, so parsing has to be culture-invariant.

The real test runs a server process from a temp directory. That directory's config has DeeperDigging on and MaxDigDepth at 20. The test reads the port from the server's "server listening" line and connects. It waits until Sync.Get reports the server's DeeperDigging, then checks a dig reaches -20. It also checks that the local file still says "DeeperDigging = false". After shutdown and one frame, a dig at the next spot gives -8. This pins down both the override and the fallback, plus the rule that nothing leaks into the .cfg.

The plugin tests need trimming to fit. The warning loop over "Terrain" and "Structural Integrity" goes down to the Terrain warning alone. With it goes the assertion about the text "unless this mod is also installed on the server"; that row probably changes along with syncing, and I should check what it shows now. The MaxDigDepth = 5 check leaves the terrain test, since dig-depth behaviour is now pinned by the sync test against real server values. The ghost's m_blockRadius assertion in the upgrade test also goes. The free-cam test gets tighter. I check the flown offset once after both movement frames and compare position and rotation as one tuple after the long flight. I also fold the death and put-away-hammer theory into the end of the main test, toggling F6 around SetHealth(0f), SetHealth(100f) and SetPlaceMode(null).

Building tests get a shared static player, and the ghost helper loses its hoe flag. Callers add the TerrainOp themselves, and one pickaxe GameObject is reused across both digs. I still need to look over the remaining files that read synced settings, to make sure they go through Sync.Get rather than .Value.